Option items in the options layout come from a pool and get reused. Each time one is set up again it can keep action handlers from earlier uses. After a few rebuilds, a single click can fire OnAnyAction several times. One activation should produce exactly one notification.

When a row is populated, an item is taken from _itemsPool, initialised with the row, given OnShowSubMenu, and then a lambda forwarding to OnAnyAction is attached with +=. Because the item is pooled, that += runs again every time the same instance is reused. The existing comment already warns that old handlers survive unless OptionItem.Init clears them. I would rather not rely on Init to do that, so the duplication is probably real.

The simplest fix matches how OnShowSubMenu is already handled: assign OnAction with = so each reuse replaces any earlier handler. That assumes OnAction is a plain delegate field or property and not a C# event, since an event can only be assigned from inside its declaring class. I still need to check that. I also need to check whether anything else subscribes to OnAction on these items, because plain assignment would silently drop those subscribers. A test should get the same pooled item twice, trigger its action once, and check that OnAnyAction fires exactly once.